In the cooking screen's recipe book, the "use recipe" button on each recipe card is not tied to whether the recipe is unlocked. It should appear only on recipes the player has unlocked, never on locked cards, so a player cannot try to use a recipe they do not yet have.

Today the card's useRecipeButton sits directly under UIRecipe, beside sweetNameText and energyText. So its visibility does not follow the card's unlocked state: that state seems to be carried by recipeGO for unlocked cards and lockerGO for locked ones. With two owned ingredients, the test sees three lockerGO cards and one recipeGO card. The button probably shows or hides apart from either. Rather than add code that toggles the button by hand on each refresh, I will make useRecipeButton a child of recipeGO in the card prefab. It then shows with the unlocked content and stays hidden behind the locker. Any script or serialized reference that looks the button up by its old path needs checking.

The cooking test must pin this down. The seen tree should list recipeGO, then useRecipeButton as a button inside it, before the name and energy text. useRecipeButton should appear exactly once, matching the single recipeGO. Clicking must use the new UIRecipeBook/gridMix/UIRecipe/recipeGO/useRecipeButton path. That click must still close the book and put ingredients1 and ingredients6 into the cooking slots.